Every generated wrapper that reads a value-type result back from a native invoke writes the unbox read with a redundant double cast, casting first to void* and then to the target pointer type. The pattern appears in ZombieLevelDictionary and its nested __c, and in many other wrapper classes. It adds noise to code that is already dense and hides the single operation that matters. Drop the intermediate cast at every such call site so each read is one direct pointer cast. Behaviour must stay exactly the same.

Today each of these getters calls the native method, runs Il2CppException.RaiseExceptionIfNecessary on the exception slot, then returns something like *(int*)(void*)IL2CPP.il2cpp_object_unbox(result). The (void*) step does nothing, because the final cast already turns the unboxed address into the typed pointer that gets dereferenced. The types involved are bool, int, float, Vector2, and enums such as BulletType, PlantType, SceneType and WebSocketState. Removing the middle cast leaves the same pointer and the same read, so this is purely a readability cleanup.

I plan to edit every call site by hand, keeping the same order everywhere: exception check first, then unbox. I will not fold the pattern into a shared generic helper. That would be a broader refactor, and it would move the read away from the comments that explain why the exception check comes first.

There are edge cases to check. One is whether il2cpp_object_unbox can be cast directly to a typed pointer. It probably returns an IntPtr, in which case an explicit conversion to T* compiles inside an unsafe context just as the conversion to void* did. Some of these classes are declared unsafe directly and others are partial or nested, so I need to confirm each call site still compiles. I also need to leave the exception-check comments accurate. Beyond the ZombieLevelDictionary file, the same edit has to go through the other wrapper classes that use this pattern, and I should search for any remaining "(void*)IL2CPP.il2cpp_object_unbox" occurrences. A test only needs to confirm that the build succeeds and that a getter, for example one returning an int or a bool, still returns the native value.